Printing lists from the program goes wrong in three ways once a list does not fit the page. If the columns spill onto further pages, the later pages do not show the same rows as the first, so some members' lofts go missing. A list whose window is wider than the page prints its columns off the left margin. A single column wider than the page makes the printout ask for pages endlessly. Printouts should hold every row in every column block, stay inside the margins, and always finish. Tests should cover all three cases.

Today pd_PrintPage centres the columns with an offset of the page rectangle's width minus myList.Width. That is the width of the ListView control, not of its columns. When the control is wider than the page, the offset goes negative, and the header and rows start left of the margin even though the columns themselves would fit. The offset should come from m_fListWidth, the columns' measured width, and be clamped at zero with Math.Max. That way a narrow list is still centred, and a wide one starts at the left margin instead of running past it.

The row loop runs until the page is full or intProcessedRows reaches iCount. The first column block prints on a page with the letterhead, and later blocks print on pages without it. Those later pages have room for more rows, so a later block runs further down the list than the block it continues. Its rows then no longer line up with the first block's page, and the next page's start row is off. The fix is to record in m_nEndRow where the first block stopped. Any block with m_nStartCol above zero stops at that row, so every block covers the same rows. I prefer this to shrinking the first page's rows or adding the letterhead to every page, because both of those would change how ordinary printouts look.

A column wider than the printable area is the third case. Probably the column-advancing code never moves past it, so HasMorePages stays true forever. That part of pd_PrintPage still needs a look. Whatever the fix is, the printout must end. Dropping or clipping that column is acceptable, but looping is not. While I am in these methods, I will also dispose the Bitmaps, Fonts and StringFormats created on each page, and the PrintDocument in the simple text printer. Printing many pages leaks GDI handles otherwise.

For tests, the existing PrintTests.Text helper becomes internal and takes a pdftotext options string. The default stays -layout, so current callers are unchanged, and -bbox gives word positions in points. A new ListPrintTests class builds on the MainWindowFolder fixture, whose Answer delegate handles the print dialog. Its print helper accepts the dialog and polls the user's PDF directory for up to 240 tries of 250 ms. It looks for a fresh PDF containing an expected string, returns its text, and deletes the file. It finds the home directory through /etc/passwd, since these tests run against a PDF printer on Linux.

The first test inserts members 10 to 54 and opens the member list. It widens the name column to 500 so the lofts spill onto later pages, then asserts that every name and every "GB n00" loft appears. The second prints an 800-wide ListView with two 200-wide columns. It checks that the first "GB" word's xMin lies between 72 points, the inch margin, and 523. The third cannot wait on a PDF, because an endless print would never produce one. It cancels the dialog so Print only measures the list, then calls pd_PrintPage by reflection on a page-sized bitmap. It stops after 10 pages and asserts that HasMorePages ends up false.

Edge cases to keep in mind: a list with no items, and a block that starts exactly at m_nEndRow. Also, m_nEndRow has to be set before a later block reads it. Lists that fit the page must print exactly as before.